The Job 24 test for the gold and lives counters opens the shop from level select and checks the shop's gold counter next to the lobby's. There is only one gold counter and one lives counter, and the shops show those same views, so the second check proves nothing new and ties this test to shop navigation. The test should check each counter once, through the lobby, and drive timing through the shared play helpers the other job tests now use.

Today Job24_CountersFollowGoldAndLives opens the lobby, clicks btnShop, takes the UIShopFrame pane, and after each gold change compares CharModel.inst.gold against both lobby.comGoldVal and shop.comGoldVal. The gold and lives counters are single views that the shops reuse, so asserting on the shop's copy reads the same text twice. It also makes the test depend on btnShop and the SHOP pane, which is Job 15's concern. The same duplicate assertions on gold counters go away in the Job 15, 16 and 18 tests, and those tests move from UiPlay and HostCommands to Play.Do, Play.Shown and Play.Wait. I keep this test in step with them.

I drop the shop click and the pane lookup and keep only the lobby's UIGoldValCom and UILifeValCom checks. HostCommands.Wait becomes Play.Wait, with the same one-second waits after AddGold and AddRelive. The check right after UseGold(15) still has no wait, as before, so the counter must update at once on a spend. The local gold string was only there to share between two asserts, so I compare CharModel.inst.gold.ToString() inline. I reword the header comment to say there is one counter of each kind and that the shops' counters are the same views, so nobody adds the shop check back. The test still pins down that txtGold follows both a gain and a spend, and that txtLife follows reliveCount.